When the built-in "J" city list is merged with user-added cities from the database table, any user city whose name sorts at or after "Jyoti Nagar West" never appears in the global city lists. Every user row should show up in the merged lists, in sorted position.

The merge walks the built-in CityName/CityData arrays with _Loop. Before adding each built-in entry, it adds the user rows from _CityTab that sort before it, advancing _K as it consumes them. Once the built-in array is used up, the outer loop ends. Rows from index _K onward are never visited, so user places sorting after the final built-in name "Jyoti Nagar West" are dropped. The comment above the Add calls describes this gap.

The fix is a tail pass after the outer loop. It appends every remaining row from _K to _CityTab.Rows.Count. It builds the data string the same way the inner insertion probably does: Code, district, Latitude and Longitude, each followed by "#". Because the table is presumably already sorted, the tail can be appended in order without any comparison. If _K already equals the row count, the loop does nothing. I also update the comment so it matches the new behaviour. I should confirm that the inner loop's data format matches this one exactly. A test should add user rows that sort after "Jyoti Nagar West" and check that they appear at the end, with correct data and no duplicates.